Disconnecting a channel that is carried on a redundant (secondary) input stream should also release the primary stream it is paired with, and release it exactly once. Today this case has no test coverage, so a regression could leave the primary connected or report it twice. This needs a regression test.

Only a test changes here, so the job is to pin behaviour that the production code is expected to have. The setup has a FakeEntity whose input stream 0 lists stream 4 as its redundant index, connections on both streams 0 and 4, and one ChannelMapping on stream 4 that targets channel 10. Calling DisconnectChannels on channel 10 should tear down both halves of the redundant pair. I still need to look at how ListenerConfiguration resolves the primary from a secondary stream. The probable risk is that walking the redundancy links from both sides adds the primary twice.

The test checks that RemovedConnections holds listener stream indexes exactly {0, 4}, sorted so that order does not matter. That assertion catches a missing primary and also a duplicate. It also checks that every connection in the configuration ends with status DISCONNECT, so no half of the pair is left connected. Nothing outside this test file needs to change.